The buy-failed dialog's Cancel button is only checked on a dialog loaded by itself, outside the store. The store test exercises only OK, which jumps to the gem tab. I want Cancel checked inside the real store: it should just hide the dialog and leave the store on the coin tab.

Today the store test buys a coin item the player cannot afford and checks that the dialog shows "20" in label_HaveNum. It then taps obj_OKButton and expects the dialog hidden and currentTab set to Gem. The separate screen test builds a Store_BuyFailedDlg on its own and records the answers from both buttons through a callback. That only shows that some callback receives false; it never shows what the store does with a refusal. I'd rather drop that isolated test and have the store flow cover both answers.

So, before the OK step, I tap obj_CancelButton and assert that the dialog is inactive and currentTab is still Coin. Then I tap the same coin slot, index 2, and run a frame so the dialog is asked again. The existing OK step then runs against a dialog that has already been cancelled once, which also pins down that it can be shown a second time.